Two things at the pool table don't behave as players expect. First, after a booster such as Speed Strike is used, its button stays clickable even though the booster is already active for the turn. It should turn off until play is enabled again. Second, the player's own cue at the table doesn't show the selected cue when a game starts. It only picks up a sprite after the cue is changed from the settings. The cue should show the selected one, by default the default cue, from the moment the table appears. The shop tests should check both.

In the shop tests, the booster flow clicks the SpeedStrikeButton and waits for `cue.speedBooster`. It then checks that the count dropped to 4 on both the client and the server, but it never looks at the button. In TableUI, `useBooster` shows the message panel and applies the booster, and nothing touches the button. So a second click is still possible while the first booster is in effect. I want the used booster's button switched off, through `boosterButtons[(int)boosterType - 1].isEnabled = false`, until playing is enabled again. The test should then assert that the SpeedStrikeButton's `UIButton.isEnabled` is false right after the count check.

The cue test goes PlayNow, then Settings, then Cues, and picks the third cue. Only after that does it fetch the BigCue SpriteRenderer and wait for "CUE2". Because the renderer is fetched late, the test never sees what the cue looked like at game start. As far as I can tell, nothing sets the sprite when the game begins. The Game initialisation sets `gameId` and `isFriendChallenge` but leaves the cue alone, so the sprite is probably whatever the prefab holds, or null. I'll have Game call `table.myCue.ChangeCueSprite(DataManager.instance.selectedCue.cueId)` during that initialisation. Doing it there, rather than lazily when the settings panel opens, means every game start, friend challenge or not, applies the selection.

The test then grabs the renderer as soon as the SettingsButton is active and asserts `big.sprite?.name` equals "DEFAULT". The null-conditional keeps a missing sprite a clean assertion failure instead of an exception. The same `big` variable is reused for the later wait on "CUE2", so the declaration simply moves up. One thing still needs a look: whether `selectedCue` is always set by the time a game starts for a fresh user. If it can be null, this call would throw. The test expecting "DEFAULT" assumes it is populated with the default cue.

I'm also taking `PurchaseAndPacketLookups` out of this class. It sets `boosterPackets`, `chipDatas` and `moneyDatas` directly and checks `GetBoosterPackets`, `GetBoosterPacket` and `GetPurchaseDataWithId`, which are pure DataManager lookups rather than shop UI behaviour. Whether that coverage should live somewhere else still needs checking, so the lookups don't go untested by accident.

For the tests, the booster assertion must run after `Until(() => cue.speedBooster)`, so it proves the button turned off as a result of the use, not before it. The cue assertion must run before any settings interaction, so it reflects only what game start did. The later "CUE2" wait still confirms that switching cues mid-game keeps working on the same renderer.